Deleting a single occurrence of a recurring scheduled transfer from its details screen does not work. The series' reset step has no service behind it and is refused, so the user cannot remove just one date. Deleting one occurrence should leave the series in place, listed again at its next date.

In the mobile API helper, the series' reset throws NotSupportedException. The recurrence delete also always passes AllOcurrences, so the "one occurrence" choice can't be honoured. The transfer client service has delete and details calls next to DeleteScheduledTransferV2, but nothing that posts a reset. I'm adding a ResetRecurrence to the service, declared on its interface with a summary. It posts the ResetRecurrenceRequest to "transfer/schedule/recurrence/reset" under BaseAuth, using the same HttpClientWrapper.PostAsync, ObjectContent and CreateDefaultMediaFormatter pattern. It calls EnsureSuccessStatusCode and returns no body. Posting the request object whole is better than building a query string, because the request carries flags and values for the from and to accounts.

The helper then forwards ResetRecurrence to this service and passes the chosen deletionType through to DeleteScheduledTransfer. In the view model, the loan transaction fetch that runs before the reset is gated on _isBorrow. The retry after TransferNotFound now passes deleteType. The UI test should check the whole flow. After deleting one occurrence of a monthly series, the list still shows "Monthly" at the date a month past the first one. The old next-week date should be gone.